Call sites reach the level manager, the game UI and the SFX manager through verbose generic singleton wrappers such as MonoBehaviourSingleton<LevelManager>.Get(). This is noisy and repetitive. Each manager should be reachable directly by its own type name, with unchanged behaviour, so interaction and overlay code reads cleanly.

StoryLogTile currently resolves the level manager twice through MonoBehaviourSingleton<LevelManager>.Get(). Awake uses it to read levelId and build the default location ID from the sequence string and logIndex. OnInteract uses it to open the log overlay before marking the log as read. LogOverlay does the same for GameUI and LevelManager, and goes through MonoBehaviourPersistentSingleton<SfxManager>.Get() for typing sounds. The generic type has to be spelled at every call site. A caller could also pick the wrong wrapper, for example the persistent one for a scene-scoped manager.

I'm switching these call sites to LevelManager.Get(), GameUI.Get() and SfxManager.Get(). That probably relies on each class exposing its own static Get through its singleton base, which I still need to confirm. The per-class call keeps the persistent versus scene-scoped distinction inside each class. Other callers of the old generic form elsewhere in the project still need a look. Behaviour should not change. A test should confirm that interacting with a tile still opens the overlay for the right location ID and marks the log read.